In the weapon smelting window, holding the hasten button until the dial has turned and then letting go can leave errors in the console. The release should change nothing: no errors and no further effect once the hold has done its work.

Holding btn_Hasten in WeaponSmeltingWin turns the dial, and the earlier part of the test already checks the 36° per second turn. What happens on release is less clear. FairyGUI hands the touch end to the button that took the touch, so the release handler probably runs against state the hold has already changed. The likely symptom is an error logged to stderr rather than a thrown exception. I need to check the release path so it does nothing harmful at that point. I don't want to change how touches are dispatched.

To pin this down in the test, I capture Console.Error in a StringWriter. I press, wait 8, release through Stage.inst.Touch with false, then wait 2. Restoring stderr in a finally block keeps a failure from leaking into other tests. Then I assert that the log contains no "Error".